When the 1v1 rank win window opens and pvpId does not match pathId, nothing happens to the pending match. The player should give up that match in this case. Separately, the old face texture never gets freed when the window reopens, so it leaks. It should be released properly.

Right now the setup code calls JoinGame only when mArenaModel.pvpId equals mArenaModel.pathId and does nothing otherwise. A mismatched match is probably left open. The fix is an else branch that calls GiveupGame. That keeps the two cases exclusive, so the client always does exactly one of them. I still need to check that GiveupGame can safely run on this path even if no match was properly set up.

The face texture has an ordering bug. m_t_face.mainTexture is set to null first, and only then is Common.res.UnloadAsset called on it. So UnloadAsset always gets null, and the old texture stays loaded. The fix is to unload the current texture first and clear it afterwards. On the very first open the texture may already be null, so I should check whether UnloadAsset accepts null. The GetHeadL callback fills the texture in later, and that stays the same. A test should check that a mismatched pvpId calls GiveupGame and not JoinGame. It should also check that UnloadAsset gets the previous non-null texture.